Parts of the platform need to know whether the WT (OBRETIX) module or the NC module is licensed, so that they can show or hide features such as revision control. Today each caller has to query the licence engine itself and repeat the module name. There should be one shared answer for each module.

The static class in GalviDex.Platform wraps the Ninject kernel and offers GetInstance<T>. It is already the common entry point that business and UI code reach for, but it says nothing about licensing. Code that gates WT features, such as the new RevisionControlSettings with its TrackParts, TrackTools and TrackMode, would otherwise ask ModuleLicense directly in many places. Each place would carry its own copy of the "OBRETIX" or "NC" literal, and a typo in any one of them would fail silently.

I am putting two read-only static properties on this class rather than binding a licence service through the kernel. A plain yes/no is all the callers need, and static access matches how GetInstance is used. Each property asks the licence engine on every read instead of caching the result, so a module registered later in the session is still seen. I am also importing GalviDex.Platform.WTEntities for the WT-related code this class will probably reference. A test should check that each property follows only its own module's registration, with WT and NC independent of each other.